Several data-access methods in the billing center services assign a query result to a local variable inside their try block only to return that variable on the very next line. The extra variable adds noise and is flagged by code-style analysis as a redundant local. Each of these methods should return the query result directly, so the bodies read more cleanly. Behaviour must not change: the same commands run, the same results are returned, and the existing catch blocks still handle any exception.

Across this service class I have several methods that build a SqlCommand, add parameters such as the month date from Constants.SqlParameters.AddDateMonth, and then, inside a try block, call ExecuteDataTable(cmd) or GetObjectsFromDataReaderL(cmd, ChargeRegister.GetObjFromDataReader). Each stores the call's result in a local named result and returns it immediately. The local does nothing; it is never inspected, logged or changed before the return, so it is pure clutter that style analyzers point out as a redundant temporary.

My plan is to return each call's value straight from inside the try block. I am doing this one occurrence at a time and leaving the structure alone. I keep the try/catch in place because the catch clauses matter: returning directly from within try still routes any exception thrown by ExecuteDataTable or the reader helper into the same catch (Exception e) handler, so error handling is unchanged. I am not merging these near-identical methods into a shared helper, even though they clearly follow one pattern. That would be a larger refactor with its own risk, and this task is only about tidiness.

There are no real edge cases here. The return type and the evaluation order stay exactly the same, and the removed local is never referenced elsewhere in these method bodies. No callers or other files need changes. Any existing tests of these queries should pass untouched. If anything should be pinned down, it is that an exception from the data call still reaches the catch block and is handled as before.